The settings view model's checkbox properties (Use SSL, Enable Data Sync Project Xml Editor, Default Save Changeset Option) call the string-to-bool helper as an extension method on the stored text. The shared string helpers are being consolidated, and the rest of the code now calls `StringHelper` directly. These three properties should follow the same form, so the view model keeps building against the shared helper. Ticking, saving and reloading these boxes must behave exactly as before.

Each of the three bool properties wraps a string setting. `SMTPUseSSLValue`, `EnableDataSyncProjectXmlEditorValue` and `SaveChangesetsValue` read the text through `.AsBool()` and write it back as `value.ToString()`, which gives "True" or "False". Elsewhere the security service already drops the `Helpers.` qualifier and calls `StringHelper.ThisOrThat` directly, so the helper is probably being settled as one plain static class. The extension-call form here would then depend on an import or a `this` modifier that may not survive. The fix is to call `StringHelper.AsBool(...)` explicitly in each getter and leave the setters alone. I prefer that to keeping or re-adding an extension import for just this file, because the explicit form resolves the same way wherever `StringHelper` is visible. I still need to check that this file's usings reach `StringHelper` under its current namespace.

Behaviour should not change. An extension call on a null string just passes null into the helper, and the static call does the same. An unset setting should therefore still read as false, provided `AsBool` handles null as it did before, which I should confirm. A test should pin down that null and empty give false and that "True" gives true. It should also check that setting each property to true and false stores "True" and "False" and reads back the same value. Other callers of `AsBool` across the project probably need the same treatment.